The scalar formatter and the workflow binder name the origin of a scalar read from the file in different ways, so the project does not build consistently. Every place should use one name for "read from the source text", keeping the same formatting behaviour.

Today the formatter checks `scalar.Origin == YamlScalarOrigin.Document` in three places. The first decides when a scalar keeps its authored spelling. The other two are the switch arms that return `SourceText`, or the plain value when `YamlImplicitTypes.ResolvesToNonString` says it would not read back as a string. The binder's comment-in-text warning is being changed to compare against `YamlScalarOrigin.Source`. The enum member is probably named `Source`, so `Document` no longer matches and the two files disagree. I am renaming only the member reference. The conditions and the `SpellString` fallback stay exactly as they are. Adding an alias member would leave two names for one meaning, so I am not doing that.

Other references to `Document` elsewhere still need a search, alongside the related renames in the same area: `WorkflowLiteralKind.String` and the edge's `IsBack`. A test should pin two things. A source-read plain scalar like `true` keeps its authored text. A constructed scalar is still spelled from its value.